The proxy's release path sends a bare literal as the remove-reference function ID, and only a comment ties it to the stub's value. If the stub's numbering changes, the proxy silently sends the wrong opcode. The proxy should take the ID from the shared definition so both ends stay in agreement.

Right now the release code allocates a 13-byte stream and writes the stub ID, the module ID, the literal 1 and then mReferenceCount. A comment says the 1 must match TELEMETRYALERTERI__REMOVE_REF in the stub, but nothing enforces that. The Settings proxy has the same problem with a hard-coded 3 for SETTINGS__REMOVE_REF. Probably the stub switches on a FunctionID enumeration, so I will encode (Int32)FunctionID.TELEMETRYALERTERI__REMOVE_REF and drop the comment. I still need to check that this member exists and really equals 1 today.

A constant local to the proxy would just move the duplication somewhere else. Casting the enum keeps one source of truth, and the compiler catches a rename. The wire format stays the same: the ID is still encoded as an Int32 after the stub and module IDs, followed by the amount, so the allocation size is unchanged. I will make the same edit in the Settings proxy. A test should capture the bytes of a release message and check that the function ID field equals the stub's enum value.